Changing a column's properties refreshes the data grid the wrong way. A width or multi-line position change re-runs the whole rebuild. Yet rebinding the column the grid is sorted or grouped by only repaints, so its groups and order go stale. Each change should refresh exactly what it affects.

Today `OnColumnChanged(column, affectsLayout)` has only two outcomes. With the flag set it calls `RequestRebuild`, otherwise `Invalidate`. `DataGridColumn` passes true for `Width` and `MultiLineContentPosition` and false for binding, display mode and the checkbox, image and master-detail setters. So a width drag rebuilds rows for nothing. Rebinding `sortColumn` leaves the grouping and sorting computed from the old binding.

I am splitting the handler by what actually changes. Binding and display changes rebuild only when the column is `sortColumn` and `useGroups` or `useSorting` is on; otherwise they repaint. Width goes to `RequestLayout`. A position change re-runs `BuildLinesAndLayout` when `multiLine` is on. The catch is that a `RefreshMultilineContentPosition` handler sets positions itself. I guard that loop with an `inMultilineRefresh` flag so it cannot re-enter. A test should check that rebinding the grouped column regroups, and that positions set inside the refresh event do not recurse.